Several unfold tests each repeat the same dozen lines to set up the design and unfold view model: sheet thickness 2, inner radius 2.56, the output folder and destination file name. The copies can drift apart. The tests should share one setup that behaves identically everywhere.

Right now the test for a plate clicked and pulled on two edges does its own setup. It calls SettingsManager.Init and sets Ep to 2 and dInteriorRadius to 2.56. It creates _sFolder and points UnfoldSettings.ApplicationContext at _sFolder with "clicked.dxf". Then it constructs ViewModelLogic and calls Init_UCFDesign and Init_UCUnfold. The flange-hole test does the same with "flange.dxf". The Unfold helper in another test class does it with null folder and file name, so the unfold goes where the options say. I am moving this into a helper on TestDesign, NewUnfoldViewModel(folder, destFileName). When the name is null it sets the destination folder to null too, so the Unfold helper keeps its current behaviour.

Some lines have to stay after the call in each test. SettingsManager.UnfoldFileDrawBoundingRectangle = false must follow, probably because SettingsManager.Init might reset it. The viewport Size and ResetViewport calls stay as well. TestDesign needs System.IO for Directory. The existing tests, which must still produce the same DXF outputs, are the check.